The Meeting area's Branch controller still decorates its actions with the old DALTATO-branded authorization filter, while the rest of the solution is moving to the SST naming. The actions (Index, Branch_Read, both Save overloads, Delete) should use the SST-named authorization filter so naming is consistent. Authorization and auditing behaviour must stay the same, and the project must keep building after the old DALTATO names go away.

Right now every action in this Branch controller carries DALTATOAuthorizationActionFilterBefore. It sits alongside Audit on Index and alongside HttpPost on the POST Save and Delete. The need is a rebrand, not a logic fix. The filter is being renamed across the solution. The sibling controllers already swap the same attribute for SSTAuthorizationActionFilterBefore: Place, Meeting and Member in Meeting, one in WFAcademic, and one in Recruitment, where a DALTATO.Integration.Dto using also becomes SST.Integration.Dto. If this file keeps the old name, it probably stops compiling once the old type is gone. So I only swap the attribute name on each action. I keep the Audit and HttpPost pairings and the GET/POST split of Save exactly as they are.

I won't add a compatibility alias. Keeping the old DALTATO class alongside the new one would leave two names for one filter and undercut the rename. I should still check that no leftover DALTATO using directive or reference remains in this file, and search the project for other stragglers. A test worth having asserts that each action still carries the SST filter, with HttpPost still on the POST Save and Delete. It should also check that an unauthorized request is still rejected.